The grid-saving code that builds SQL text from cell values is hard to read because every `Cells[Rw, c].AuxValue` and `Cells[Rw, c].Value` is wrapped in a redundant `(System.Object)` cast before `.ToString()`. The same clutter appears elsewhere in the project: needless `(object)`, `(Control)` and iGrid casts. I want these expressions written plainly so the query-building lines can be read and reviewed more easily. The generated SQL and runtime behaviour must stay exactly the same, and the project must still build.

In this class, the code for each column type builds SQL fragments by concatenating strings. One branch builds a `select * from ... where [col]='value' and <RecordGuideField><>'key'` lookup, and also `[col]='value'` assignments for the update list. The auxiliary-value branches write the value as `((System.Object)Cr.Cells[Rw, c].AuxValue).ToString()` and double single quotes. The plain-value branches write `((System.Object)Cr.Cells[Rw, c].Value).ToString()` and replace single quotes with underscores. The cast does nothing useful. It makes already long lines longer and hides what is actually being quoted.

`AuxValue` and `Value` are probably already typed as `object` on the iGrid cell. If so, the cast is an identity conversion. Even if the static type were narrower, `ToString()` is virtual, so calling it through an `object` reference gives the same dispatch as calling it directly. The only case where the output could differ is a cell type that hides `ToString` with `new`. I don't expect that for grid cell values, but it is worth a quick look at the property's declared type. I'll drop the cast and call `.ToString()` on the property directly, in all four places.

I am deliberately not changing anything else on these lines. The two branches escape differently: the auxiliary-value branches double single quotes, and the value branches turn them into underscores. That difference stays as it is. Merging them, switching to a helper such as `SpFun.CString`, or changing how the SQL is assembled would all alter output and belong in separate work. This step has to stay purely cosmetic so it is easy to review. Null handling also stays the same. The select branches are guarded by `!SpFun.NoText(...)`, which probably rejects null. The cast never protected against null anyway, so any unguarded path throws on a null cell before and after alike.

The same cleanup applies in other files that go with this one. There I remove `(object)` around arguments passed to `SpFun.NoText`, `SetStyle` and the `OfflineDataValue` constructor, and the `(Control)` casts on `Frm`. I also remove the iGrid casts where the receiving type already accepts the value: `IiGDropDownControl` on `GetCombo` results, `(iGrid)Cr` for `ReadComboCell`, and `(iGBool)0` replaced by a literal `0`. Each of these needs a check that overload resolution still picks the same method. The literal `0` relies on C#'s implicit conversion from constant zero to any enum. The `(iGBool)1` casts must stay, because only the constant zero converts implicitly.

For verification, the project must compile with no new warnings. A test should feed a grid with text values, values containing apostrophes, and numeric cell values through the save path. It should assert that the generated select and update strings are character-for-character identical to what the current code produces, in both the auxiliary-value and the plain-value branches.